Right now the commercial service screen finds the HTML for each information item by looking in a single configured folder for a file named after the classification code. Each commercial classification should instead open the HTML file path registered for it in the "Caminho dos HTML de Informações" registry. That way each file can live wherever it is kept. When no path is registered, or the file is missing, the user should get a clear message that includes the code.

Today the handler builds the path from the `atendimento.caminho.html` setting, which defaults to an `html` folder under the application directory. It then appends `strCodigo & ".html"`. This forces every file into one folder and ties file names to codes, so it cannot reflect the per-classification paths kept in the `caminho_html_informacao` table. I'll replace this with a `Valor` lookup of `caminho` by `id_class_comercial` = `strCodigo`. I'm not keeping the config-folder fallback, because mixing two sources would make it unclear which file opens. A missing registration should probably be treated just like a missing file. So I check for an empty string before `IO.File.Exists`. The message now includes the code next to `DescricaoItem(sender)`, which helps the user see which registration to fix. The empty-string check assumes `Valor` returns "" when there is no row, and that still needs a look. The `frmInformacao` call stays the same.

The tests need updating. Cleanup should delete the inserted `caminho_html_informacao` rows instead of the config entry. Setup should insert paths for 10.01 and 10.02, with only 10.01's file written. Clicking 10.02 must open no `frmInformacao`, and clicking 10.01 must open one.